A second configuration transfer pushed from the phone over the serial/BLE link shortly after a first one does not complete reliably. This is worst when the phone pauses for a few seconds between the header and the first data block. Operators who re-send a configuration, for example to correct the alias, expect the station to accept it, write it to appsettings.json and reboot again, just as it did the first time. The device test should cover two back-to-back transfers, where the second has a pause after its header, and should require the second alias to take effect.

The device test currently sends one configuration. It writes a header carrying the length, block count and MD5. It waits for the 0xFE acknowledgement, then sends each 194-byte chunk with its CRC16 and waits for the matching 0xFC echo. It then checks for one reboot and that Alias is "42". Nothing exercises a second transfer. So the receive state left over from the first transfer goes untested: timers, partially consumed buffer, semaphore counts. So does the case where the phone is slow between header and data.

In the controller's receive loop, the wait condition looks only at RecvCache.IsEmpty. If a pass leaves bytes in the local buffer that could still be parsed, the loop sleeps in one-second steps until new bytes arrive. A pause after the header, or bytes that arrive together, can leave the parser stalled. I will track the buffer length after the last dequeue and sleep only when nothing new came in and the buffer did not shrink. _recvTimer is reassigned with a fresh Timer on every header. I will reuse the existing one instead, so a timer from the earlier transfer is not left behind where it could probably still call ResetRecv. The semaphore is released unconditionally in two places. I will guard both releases on CurrentCount so repeated transfers cannot push the count past one. SendCache becomes a ConcurrentQueue with TryDequeue. Elsewhere, the LED code assigns _displayPrev only after all four digits have been written, so a throw part way through does not mark the display as current.

For the test, I will move the transfer sequence into a local function that takes the alias and a pause, rather than copy the block. The first call uses "42" with no pause, which keeps the existing assertions. After the first reboot I wait 2500 ms. I then transfer "43" with a 3000 ms pause after the 0xFE acknowledgement. The comment states the intent: a new transfer within 5 s of the last one's end still completes. Whether that window matches the actual receive timeout still needs checking against the controller. phone.Clear() moves inside the function so stale bytes from the first exchange cannot satisfy a WaitFor.

The test should pin down three things: Reboots() reaches 2, and appsettings.json then holds Alias "43". Also, every 0xFC echo of the second transfer carries the right block index and CRC. The 0xFE and 0xFC expectations cast the count and index to a byte, which holds as long as the JSON stays a few blocks long, as it does here.